Using "reset all parameters" in the settings dialog and then pressing OK brings back the old settings. The reset should hold, so that after OK the shared settings keep the defaults instead of the choices the user made before the reset.

Right now resetAllParameters writes the defaults straight into VMuxSettings.Instance, which covers export type, separators, asking type, trigger, file name and path. The dialog's pending fields stay as they were: typeExport, decimalSeparator, askingType, modeExport, betweenSeparator, endSeparator, f9Perform, dataTrigger, temp_filename and temp_filenamePath. The OK path probably copies those pending fields back into the shared settings, and that undoes the reset. The doc comment even says the pending fields are kept on purpose, so that comment has to change too.

The simplest fix is to also set each pending field to the same default that goes into the shared instance, for example SEQUENCE, DEFINED_BY_OS, ACTIF_ASKING, OFF, TAB, CR, F9_DATAREQ, F9, "NO_TITLE" and an empty path. I am leaving the radio buttons as they are checked. That means the checks no longer match the pending values, and I still need to look at whether OK reads the checks again and could overwrite the fields. A test should reset, press OK, and confirm the shared settings still hold the defaults.